In the panel monitoring code, the byte list sent with the panel command is named `std`. That name says nothing about what the list holds. Rename it so the code reads as what it is: the message payload carrying the panel serial and a command byte. This matches the naming cleanup going on elsewhere in the codebase.

Before the panel is marked as waiting for a response, this method builds a four-byte list: the low three bytes of `panelSerial`, least significant first, followed by the constant 10. It passes that list to `CommandHelper.SendMessageCommand` along with `ECommand.PanelCommand`, the main panel's address, `evenByteEvents` by reference and `connectAddress`. The name `std` gives no hint of this role, and a reader could take it for a standard or a stream. The list is the message payload, so `payload` is the name to use. The same kind of renaming is happening in other files, where `tmp`, `temp`, `alg` and `str` become names that describe the value.

This is a rename of a local variable and nothing more. The bytes, their order, the initial capacity of 4 and the call arguments all stay as they are. The only other use of the variable is the argument to `SendMessageCommand`, and that reference changes with it. Behaviour does not change, so no new test is needed. Any existing test that checks the bytes sent for this command should still pass without changes.